On the iAd debug panel, pressing Hide, Show or Destroy before any banner has been created fails, because there is no banner to act on. These buttons should simply do nothing until a banner exists, so testers can press them in any order without causing errors.

In Panel_IAD, the Hide, Show and Destroy buttons all call into banner1. A comment notes that these buttons need a banner created first, since banner1 is otherwise null. Destroy also clears banner1 after calling DestroyBanner, so pressing Destroy twice hits the same null. The simplest fix is to add a banner1 != null check to each button's condition, placed after the GUILayout.Button call. Putting it after the call matters: the button still has to be drawn every frame so the layout stays stable. Short-circuiting only skips the action. I will also rewrite the comment to describe the new behaviour.

The test in DebugScreenTests should cover four things. Hide, Show and Destroy pressed with no banner should produce no controller requests. Creating a Top Left banner and then destroying it should record exactly CreateAdBanner UpperLeft -> 1 and DestroyBanner 1, ignoring the first, earlier request. Show pressed after Destroy should then be a no-op. Engine.Errors should stay empty throughout.